When the geolocator is started on a device where location access is already Allowed, every compass heading and position update gets handled more than once. This happens because startup runs twice: once directly and once more after access is confirmed. As a result, downstream settings see duplicate heading writes and any work triggered by them repeats. Starting the geolocator should handle each device heading or position exactly once, however many times the startup path is re-entered.

InternalStartGeoLocatorAsync calls UpdateIsCurrentLocationAvailable and clears MicrosoftGeolocatorNotUpdating. It then subscribes ClientSettings.PropertyChanged, the external feed's PositionReceived, and the other handlers and subscriptions that follow. InternalEnableLocationManagerAsync calls it again once access is Allowed, so a start through StartGeoLocatorAsync attaches everything twice, and each heading lands in ITectonicSettings.SetHeading twice. I'll guard the attachment with a private _geolocatorStarted field. The refresh of availability and the clearing of MicrosoftGeolocatorNotUpdating should still run on every call, so the guard goes after them and returns early on re-entry. An alternative is to stop InternalEnableLocationManagerAsync from calling back in. But that call probably exists so a later grant of access starts things up, so making the start method idempotent is the smaller and safer fix. One thing to keep in mind is that nothing resets the flag, so if there's a stop or teardown path that detaches handlers, it probably needs a look.

For the test I'll build a DeviceGeolocatorManager over stubs. The device reports Allowed access, a NotInitialized location status and a CurrentHeading of 90. The external feed is Disabled and the fixed location is off. The SetHeading stub records each heading it receives. After StartGeoLocatorAsync the recorded list must be exactly [90.0]: a single entry, not two. I'll keep the construction in a helper so later tests can vary the status and feed state.